Every collector in the suite carries its own near-identical helpers. One gets the next session index, another gets an access token, lists subscriptions, pulls the resource group out of a resource ID, quotes a value for SQL, and wraps the token in a credential object. Each collector gives these helpers a different name. In the VM storage profile collector they are GetMaxIDOfDatabase, GetToken, GetallSubscriptions, GetResourceGroupName, QuoteValue and AccessTokenCredentials. The copies drift apart and are hard to fix in one place. This collector should use the same shared helpers as the others and keep producing the same rows.

Right now this collector works out the session index by passing a MAX([Session Index]) query to GetMaxIDOfDatabase and adding one. It gets the token through GetToken and wraps it in AccessTokenCredentials. It lists subscriptions with GetallSubscriptions and pulls the resource group out of VM.Id with GetResourceGroupName. It quotes every value except the session index going into the INSERT strings with QuoteValue. That covers the timestamp in CommonValues and SubscriptionInfo, each storage-profile field, and the nine values in the GetResourceGroupVM insert.

The sibling collectors do the same jobs under different names. The session index comes from GetData, GetSingleDetailsfromTable or ExecuteScalar. The token comes from GetADToken or GetAuthorizationHeader. Subscriptions come from GetSubscriptionId or GetSubscriptionDetails. The resource group comes from GetResourceGroup. Quoting is done by Decode or jz, and the credential is built with CustomLoginCredentials. The underlying problem is duplication, not one broken behaviour. I am moving every collector onto one shared set: GetMaxSessionIndex, GetAccessToken, GetSubscriptions, GetDetailsFromID and ReplaceQuoteSqlite, with Microsoft.Rest.TokenCredentials as the credential type. This file is one part of that sweep.

I could leave each collector's private helper in place and have it forward to the shared one. That would keep the call sites untouched. It would also leave a second name around for every concept, which is the confusion I am trying to remove, so I am renaming the calls directly. For the credential, I am using the stock TokenCredentials from Microsoft.Rest instead of a project-specific wrapper. The management clients accept it, and the SQL collector's AuthorizationManagementClient is moving to it too. I am fully qualifying it at the call site so this file does not need a new using.

The main risk is behaviour that differs between the old helpers and the shared ones. First, ReplaceQuoteSqlite has to wrap and escape the value exactly as QuoteValue did. If it does not, the column values and the [Status Recorded as on] text will change. One sibling collector branches on Common.BackEndDatabase, so I need to check how the shared quoting behaves on the SQL Server path. Second, on an empty table MAX returns NULL. I need to confirm GetMaxSessionIndex turns that into 0 so the first run still writes index 1. This file assigns the result straight to an int, while other collectors wrap it in Convert.ToInt32, so the return type needs a look as well. Third, GetDetailsFromID must return the segment after "resourceGroups" in the same case and form the old helper did, since it feeds both the row value and the GetOSForVM lookup.

Every collector that used an old name has to switch over, and the old helpers can only be deleted once nothing calls them. The SQL collector needs a using for the SQLDatabaseClasses namespace to reach the shared helpers. The network collector picks up Microsoft.Rest. I should search the whole project for each retired name before removing anything.

A test should run this collector against a fixed set of VMs and compare the INSERT text with what it produced before the change. Specifically, it should check:
- the session index on an empty table and on a table whose maximum is known;
- a VM name or resource group that contains a single quote;
- the resource group taken from a typical VM ID;
- the timestamp, which should stay in yyyy-MM-dd HH:mm:ss form.